The node that links an input to its optical transmitter still reads and writes its XML through its own scattered helpers. The other node classes are moving to one shared set of XML helpers. I want this node's loading and saving to use that shared set too. Saved projects, including old files that store the transmitter as a nested child element, must still load into the same input type and the same transmitter.

Load reads Tipo by casting the integer from xmlNode.GetInt on StrCache.AttributoTipo, and the switch that follows uses it to pick the transmitter slot. For the old layout, where the transmitter is nested, it reads the child's type with eNode.GetInt on StrCache.AttributoType and passes it to NodeFactory.Create. Save builds the nested element with xmlNode.AppendXmlNode and then calls AppendChild. The other node classes now call XmlNodeHelper.GetAttributeInt and XmlNodeHelper.GetAttributeString in place of their local variants, so I switch both integer reads here to XmlNodeHelper.GetAttributeInt. I swap node creation to UtilityXML.CreaNodo, which is probably the shared helper that does this job. The lookup by id still goes through xmlNode.GetString, and I still need to decide whether it moves to the shared helper as well.

Two things need checking. First, what XmlNodeHelper.GetAttributeInt returns when the attribute is missing, compared with the old GetInt, because old files must still cast to a valid TipiIngresso and Types. Second, whether CreaNodo already attaches the new element to xmlNode. If it does, the AppendChild that follows only re-parents the element, and I should confirm it does not produce a duplicate. TipiIngresso members are being renamed elsewhere (SAT1 to SAT, DTT to TV), so their numeric values must stay the same or stored integers will map to the wrong slot. A test should round-trip a transmitter saved as a nested element, and load an old file with a numeric Tipo, asserting the input type and the transmitter id.